Tests for the application's UI can't get past modal dialogs. When the program opens one with ShowDialog, the test thread blocks until a person closes it, so any flow that raises a dialog can't be automated. The test fixture needs a way for a test to say in advance what to do with the next modal dialog of a given form type, such as filling it in and closing it.

The fixture already owns a Host form, which Dispose closes, and a RecordedMessages collection in Messages. It has nothing for modal forms. Once the code under test calls ShowDialog, control only comes back after the dialog closes, so the test can't act on the dialog from the calling code. What still runs is the dialog's own message loop on the UI thread. A System.Windows.Forms.Timer posts ticks to that thread, so its Tick handler runs inside the nested loop. That is simpler than a second thread plus Invoke, and it needs no window hooks.

The handler polls Application.OpenForms for a form that is a TForm and is both Modal and Visible. That way it skips a non-modal form of the same type and a modal one that is not yet shown. It disposes the timer before calling the action, so the action runs only once even if the action itself pumps messages. The catch is that if the dialog never appears, the timer keeps ticking forever. A test should show a modal TForm right after registering and assert that the action runs once and the dialog closes.